The library-lexer analyzer file no longer fits the reorganized Delphi/VCL runtime layout that the rest of the project now uses. It still refers to the old `Borland.Delphi.Units.System` and `Borland.Vcl.Units.Windows` unit classes and to `ixteLio.Units.ixteLio`. It also pulls in design-time namespaces. Its class-reference object still uses the old "metaclass" naming and creation methods, while sibling components such as the template popup already use a factory with a shared instance. The file should compile alongside the updated `TSyntAnalyzer` and expose the same factory shape, so code that creates components by class works uniformly.

Right now `TLibSyntAnalyzer` depends on the old layout in several places. Its lexer-loading catch block reaches `Borland.Delphi.Units.System` to set and then clear an exception field whose name is unclear. Between those two steps it calls `Borland.Vcl.Units.Windows.MessageBox` to report the failure with the lexer name. Its static constructor forces `ixteLio.Units.ixteLio` to initialise. The nested `LibSyntAnalyzerMetaclass` derives from `TSyntAnalyzer.SyntAnalyzerMetaclass`, and it takes its parent from a static called `sb` and stores itself in one called `sa`. It builds instances through an override of `CreateOwned(Component)` and a new virtual `CreateDefault()`. The file also imports `Borland.Vcl.Design`, `DesignIntf`, `DesignEditors` and `Borland.Vcl.Units`.

The reworked `TSyntAnalyzer` now lives beside `Borland.Delphi.System` and `Borland.Vcl.Classes`, and it calls the per-namespace `Unit` class, for example `Unit.InLoading` and `Borland.Delphi.System.Unit.LoadResString`. The template popup follows a clear pattern. It has a nested `...Factory` class with a `static new Instance`, sets `FInstanceTypeHandle` and `FClassParent`, and overrides `CreateInstance(Component)`. This file has to follow that pattern or it will not compile against the renamed base class.

I will rename outright rather than keep aliases or wrapper methods under the old names. Old names like `sa`, `sb` and `CreateDefault` carry no meaning, and a second set of names would just spread confusion. `CreateDefault` was declared `virtual` here, which means it overrode nothing. I am making the parameterless creator an `override CreateInstance()`, which assumes the base factory declares a virtual one. I need to check that in `TSyntAnalyzer` before relying on it. The design-time imports go because nothing in this runtime class should need designer types. I still need to check that nothing else in the file resolves through them or through `Borland.Vcl.Units`. `Borland.Vcl.Classes` comes in for `Component`.

The static constructor should keep its ordering: it assigns `Instance` first and then runs `TLibSyntAnalyzer`'s class constructor. Reading `TSyntAnalyzer.SyntAnalyzerFactory.Instance` in the instance constructor should trigger that class's static initialisation, so the parent should be set. Still, a cycle between the two static constructors is worth watching. The catch path should keep its set, show, clear sequence with the same message text. Only the qualifiers change.

Any other references to `LibSyntAnalyzerMetaclass`, `sa`, `CreateOwned` or `CreateDefault` elsewhere in the project need updating. Tests should pin down four things. The factory's `Instance` is non-null and has `TLibSyntAnalyzer` as its instance type. Its class parent is the `TSyntAnalyzer` factory instance. `CreateInstance(owner)` returns a `TLibSyntAnalyzer` owned by `owner`. The parameterless `CreateInstance()` returns an unowned one.